Reading files out of ISO disk images has no test coverage. If parsing of these images breaks, nobody notices until a user finds that an .iso archive lists nothing or gives back the wrong text. I want a test that shows a file nested in a subdirectory of an ISO 9660 image is listed with its full relative key, its size and its recorded date. It should also show that the file's text can be pulled out through the normal extraction path, using the "image path || inner key" form that other archive entries use.

The extraction tests already cover other containers and content-type detection. They also have an `Extract` helper that takes a path and an extension and returns the text. ISO images are read through `IsoImage`, which exposes `EnumerateFiles()` yielding key, size and date. Nothing exercises that reader. I want one test that goes through both the enumeration and the keyed extraction, so the pieces most likely to break are pinned. Those are directory walking, name cleanup, date decoding and key routing.

I'll build the image by hand in a byte array instead of checking in a binary fixture. That keeps the test self-contained and readable, and it needs no external tool. The image is 21 sectors of 2048 bytes. Sector 16 holds the primary volume descriptor (type 1, "CD001"), with its root directory record at offset 156 pointing at extent 18. Sector 17 is the terminator (type 255). The root at 18 holds ".", ".." and a DOCS directory at extent 19. DOCS holds ".", ".." and NOTE.TXT;1, whose data sits at sector 20. A small local function writes each record. The length is 33 plus the name, padded by one byte when the name length is even. It writes the extent and size in their little-endian slots and the date bytes (year offset 124, March 15, hour 10). It sets the directory flag at byte 25 and writes the name, with "." and ".." as the 0 and 1 bytes. I only fill the little-endian half of the both-endian fields, so the reader has to take that half.

The test should assert that exactly one entry comes back. That proves "." and ".." are skipped and directories themselves are not listed. The key must be "DOCS/NOTE.TXT", with a forward slash and the ";1" version suffix stripped. The size must equal the content length, and the date must be 2024-03-15 10:00:00 with the zero timezone byte. I dispose the image before calling `Extract` with `path + "||DOCS/NOTE.TXT"` so no handle stays open. Then I check that the text comes back as "disk image note".